Enemy NPCs that approach the player from the right are hard to hurt. A hammer swing facing right lands on zombies but leaves the enemy NPC untouched. A multi-hit gun fired at a lone enemy NPC with no zombies in that direction does not hit it as it should. The instant-kill path on the player can also leave them alive when defence soaks part of the blow. After a hammer reload, the bullet count icon shows the wrong gun's ammo. Both sides should be damaged the same way, kills should always kill, and the icon should match the selected gun.

The hammer hit routine walks the zombie lists and the NPC enemy list on the left, probably NpcEnemyLNearList, but never NpcEnemyRNearList. An enemy NPC standing to the player's right inside HammerExtent takes no damage and gets no HammerEtc effect. The fix is a matching loop over the right list, with the same per-target random power between HammerPower_Min and HammerPower_Max and the same distance check, so that both sides behave alike. That loop also sets attack to true, so a swing that only meets an NPC counts as a hit.

MultiHit sizes its hit count from GetNearZombieCount for the direction alone. With no zombies on that side the count is zero, even when an enemy NPC is standing there, so OneHit has nothing to spread over. I will take the larger of the zombie count and the NPC count for that direction. Summing the two would be another option, but I only want to stop the NPC from being ignored, not change how many targets a shot reaches when both kinds are present. Picking the NPC list by _dir keeps the choice in step with the direction check already done there.

The ranking loops give each near target an order number by counting the others that are strictly nearer. Two targets at exactly the same distance get the same number, so one order slot is doubled and another is empty, and a hit count can skip or double-hit a target. I will break ties by list index, counting an equal-distance target as ahead when j < i. That makes every rank unique and the same on every run. The change goes into all four loops, zombie and NPC, left and right, keeping each side's own comparison sign.

DamageKill passes CurrentHp + 1 to Damage. If Damage subtracts Def, as it probably does, a player with any defence survives the "kill". Adding Def to the amount makes it lethal again. I need to look at whether Damage has a minimum or some other scaling that this still does not cover. Separately, the hammer reload path shows the bullet icon using CurrentBulletCount[0] while it passes GetSelectGunNum() as the gun number. I will index the count by the selected gun so the two agree.

A test should start a stage with the hammer and a multi-hit gun equipped and walk the player up to an enemy NPC arriving from the right. It should clear the zombies so only the NPC is near. It should then check that one hammer blow takes off an amount in the hammer's range and that a gun shot also lands. The zombie-side and UI tweaks elsewhere are separate fixes that travel with this one.